There are two problems in the L Section window.

First, the drawing goes wrong when the chainage range in Settings ends partway through a superelevation ramp. The clipped ramp should end at the elevation the full ramp has at that chainage. Instead it ends at some other value, so it no longer lies on the ramp drawn for a wider range. Labels also move: the E label should sit midway along its Emax line, and each ramp chainage label should stay at its own chainage.

Second, saving the VIP sheet should move the older VIP.xls into the project's BackUp_Files folder. That is not happening today.

The superelevation drawing code clips each ramp to the range between mChFrom and mChTo by interpolating a new end value. For ramps that run from Emax down to xE2, both the start-clip branch and the end-clip branch interpolate from xDefaultE, when the ramp actually starts at xEmax. The result is a point off the real ramp whenever the range cuts it. The rising ramp's start-clip branch interpolates toward xE1 where it should go toward xEmax. In each case the right fix is to interpolate linearly between the ramp's real endpoints. I don't want to redraw the whole ramp and trim the figure afterwards, because the clipped value is already computed here and just uses the wrong base.

The labels are a separate bug. The text helper assigns the caller's InsPoint object directly to the vdText's InsertionPoint. If a caller reuses one gPoint and moves it to place the next label, which is probably what happens, every earlier label ends up at the last position. Giving each text its own copy of the point fixes this for all callers in one place. Hunting down every caller that reuses a point would be slower and easier to get wrong.

The backup problem comes from the path being built as PathProj plus "BackUp_Files" with no separator. The comment there assumes PathProj ends with a backslash. If it doesn't, the folder is created beside the project folder under a merged name. Adding the separator puts it inside the project. If PathProj does end with a backslash, the path gets a doubled separator, which Windows path handling generally tolerates. The code still skips a file that already exists in the backup folder, and I'm leaving that as it is.

The tests should pin all three fixes down. For the drawing, load the demo data and capture the two ramps leaving x 34180 (CH 341800). Then set the range end in the General settings sheet to 341850 and redraw. One clipped ramp should end at x 34185, and every clipped ramp's end y should lie on the matching whole ramp. The "LHS : 5%" text should sit at x 34154, midway between 34128 and 34180, and the "341175" text at 34117.5. For the backup, write "older" into VIP.xls and invoke the VIP save handler. The test should then check that BackUp_Files\VIP.xls holds "older", and that the new VIP.xls loads as a workbook containing the "VIP_MCW-L" sheet.